The private helper that the device-class logic uses to tell tablets from phones is named as if it returned screen DPI, but it actually returns the screen diagonal in inches. Rename it to say what it returns, so the 6.5-inch comparison is not misread as a DPI threshold and nobody misuses the value.

In the device-type switch, the Handheld case returns "Tablet" when GetDPI() exceeds 6.5f and "Phone" otherwise. The comment right there talks about a diagonal above 6.5 inches, and the helper's own doc comment says it returns the screen diagonal in inches, giving 1080x1920 at 400 dpi as about 5.5 inches. So the computation is right and only the name is wrong. A reader who sees "DPI > 6.5" would think it is a bug, because real DPI values are in the hundreds. The helper does read Screen.dpi internally and checks it against a plausible 25 to 1000 range, and that probably explains how the name came about.

Renaming is better than changing the comments to fit the name, because the value being returned is the diagonal. I rename the method to GetScreenDiagonalInches and update the one call site. The method is private, so other callers can only be inside this generic base class. I should still search the file for any other GetDPI uses. Behaviour does not change, so a test only needs to check that the tablet/phone split still happens at 6.5 inches.